When the gap filler opens an entity editor only to stage trait values for the time slices it will create, the editor still asks for the time-slice intrinsics, the assignment and the range. Those values come from the gap filler itself, not the user. In staging mode the editor should ask only for trait values, so the user can set them without tripping over fields they cannot supply.

The editor works out IntrinsicValues from the scope alone. For a built-in TimeSlice scope it returns TimeSliceAssignment and TimeSliceRange, and for Assignment it returns the person and work item. The gap filler now resolves an editor over the TimeSlice scope with an empty EntityIds, its pending trait values and a Stage callback. In that mode the assignment and range come from the gaps and the chosen subject, so asking for them is wrong. It probably also leaves the editor reporting missing required values.

The simplest guard is to return an empty list whenever `stage` is set and keep the scope switch untouched for normal editing. That beats special-casing the TimeSlice scope, because any staged editor has the same need. Whatever reads IntrinsicValues for validation or commit still needs a look to confirm an empty list is handled. A test should open a staged TimeSlice editor and check that no intrinsic values are expected, and that trait values still reach the callback.